The main form calls several shared members by unclear names: the size resolver, the calculation-method tooltip text, the dialog result getter and the lookup of regions by name. Those shared types now expose readable names, and the region editor now takes its product table through a method call instead of property assignment. The form no longer matches and will not build. Bring it in line with the current APIs without changing behaviour. The size check, red and navy colouring, error text, tooltips, calculation-method dialogs and configuration switching must all work as before.

The main form is a consumer of several shared types whose members now have readable names. Today it calls `ValueResolver.agx` in three places: the cell-formatting path, `GetSizeCheckState`, and the loop that records error 150. It asks a `ConductivityMaterial` for tooltip text through a method whose name says nothing about its purpose. It reads the edited method from an `IToggleable` dialog the same way, twice. It builds the configuration dictionary with `QueryHelpers.LambdaSheetsByName`. The new `ConductivityMaterial`/`ITextRenderer` declarations expose `GenerateCalcGUI(Graphics)`. The other editors already call `GetResult()` on the dialog and `MaxDimensionValue` on the resolver. So the form is simply out of step, and the fix is to point each call at the current name.

The resolver is the one place where a careless edit could change behaviour, so I'll keep the comparisons exactly as they are. The cell turns red when the baseline string equals the resolver's result for the baseline and the new size, and navy otherwise. `GetSizeCheckState` returns 1 only when the resolver returns the new size, and -1 otherwise. The error path records error 150 when the baseline is non-empty and the resolver returns it. These three must keep using one function with the same argument order, baseline first. Otherwise the red cell and the status text could drift apart, which the comments say they must not. The other form's handlers do the same thing, which is a useful cross-check.

`OnEditConfigClick` currently assigns `editor.ProductTable = this.GetEditTable()`. The other main form calls `form.ProductTable(this.GetSourceTable())` on `RegionEditorForm`. That suggests `ProductTable` is now a method taking the table, so I'll call it that way. Width, height and `ShowDialog` stay untouched. I could add a property wrapper on the editor to keep the old assignment compiling, but that would give the editor two ways to do one thing. Matching the existing call site is cleaner.

For the configuration change handler, only the helper name changes to `RegionsByName`. The selected combo text is still used as the indexer key, so a name missing from the dictionary still throws `KeyNotFoundException`, as the comment warns. I'm not changing that here. The two calculation-method dialog handlers keep calling the result getter twice: once in the null check and once to take the value. I'll rename both calls and leave the structure alone, since the region editor does the same.

I'm also adding `using DropDownControls;` at the top. The sibling form already imports it, so some of the types this form uses probably live there now, possibly the cell combo box. I still need to confirm which ones by building. I should also search the rest of the project for leftover uses of the old names on `ValueResolver`, `QueryHelpers` and the dialog interface. Any other caller will break the same way.

For tests, the main thing to pin down is that for a given baseline/new-size pair, the colour, the `GetSizeCheckState` value and the presence of error 150 all agree. That means red with -1 and an error when the baseline wins, and navy with 1 and no error when the new size wins. Beyond that, I'd check that the tooltip for a material item still comes from the material, and that accepting the method dialog still replaces the item it was opened from. I'd also check that choosing a known configuration name still reloads configurations.